The glass's spill shape is never checked on its own. The only coverage is the pour scoring theory, and it builds the fill property inline. Nothing confirms that setting the spill amount scales the spill between its configured minimum and maximum, or that values outside the range are clamped rather than stretching or shrinking the shape past those limits. I want a test that pins this down, so that a regression in how the spill is displayed gets caught.

Right now the pour scoring theory builds its glass inline. It creates a thing with a FillProperty and uses Prefab.Set to wire in the liquid shape, the liquid renderer, the spill transform and the spill renderer. No other test can reach that setup, so a new test about the spill would have to repeat all five steps. I'll move them into a private static Glass() helper that returns the wired FillProperty. The theory then calls that helper, and the rest of the theory stays as it is.

The new fact calls Init(1f, 0.2f), which I take to mean a maximum of 1 and a minimum of 0.2 for the spill scale. I'm inferring that from the expected values, and I should confirm it against FillProperty.Init. The test sets CurrentSpill to 0.5 and expects a local scale x of 0.6, the midpoint of the range. At 1.5 it expects 1, and at -0.5 it expects 0.2. Those two cases pin the clamp at both ends. I compare to three decimal places because the values are floats.

The helper names the spill object "spill", so the test gets the transform back with GameObject.Find. That means Find has to return this object and not one left over from an earlier test. Whether that holds depends on how the fixture cleans up, and I still need to check that. The test only asserts the x axis. If the spill scales unevenly, the other axes would need checks of their own.